Invoice schedules with a custom day of the month crash when that day does not exist in a month. For example, a schedule set to the 31st fails when it reaches February, April or any other short month, and a 29th or 30th fails in February. This affects working out the next invoice date, the previous invoice date, and generating a run of monthly dates. Customers billed near month end can't get a schedule. A custom day past a month's end should fall on that month's last day, and later months should go back to the chosen day.

When DayOfMonth is Custom, the next-date logic compares startingDate.Day with DayOfTheMonth. It then builds a DateTime for either this month or the following month, always using DayOfTheMonth as the day. The previous-date branch does the same for the month before when the custom day has not been reached. The schedule builder also moves startingDate forward by building next month's date with DayOfTheMonth. Each of these calls the DateTime constructor with a day that can be past the end of the target month, so a day of 29, 30 or 31 throws as soon as it meets a shorter month.

The fix is to clamp the day for each target month, using Math.Min(DayOfTheMonth, DateTime.DaysInMonth(year, month)). In the next-date branch the comparison has to use the clamped day for the current month, not the raw DayOfTheMonth. Otherwise, starting on 28 February with day 31, the check 28 < 31 would return "this month" as 28 February, the same day as the start, which breaks the rule that a date on or after today rolls forward. With the clamped value, 28 >= 28, so it rolls to 31 March. That also keeps the chosen day from drifting: after a short month, the next entry goes back to the full custom day. I'll compute next year and month, and last year and month, into locals once. That makes the December-to-January and January-to-December wraps readable and lets DaysInMonth use the same pair.

For the schedule loop, I could clamp the existing advance expression as well. But that repeats the month arithmetic and the clamp a third time. Setting startingDate to the entry just produced, invoiceSchedule[i], is simpler. The on-or-after rule in GetNextInvoiceDate then moves each next entry exactly one month ahead with the right clamping. It also works when the first entry falls in the starting month, or in the month after it. The comment on the loop saying periods are not taken from the previous result is then wrong, so it needs rewording. The comment in the Custom branch should also say the start moves to the entry just produced.

In the previous-date method, the branch for startingDate.Day > DayOfTheMonth builds a date in the current month. The day it uses is below startingDate.Day, so it is always valid there and can stay as is. Only the branch that goes back to last month needs the clamp.

Tests should cover these cases:
- Day 31 starting 31 January: the schedule runs 28 February (29 in a leap year), 31 March, 30 April, 31 May, and no exception is thrown.
- Day 30 across February.
- Day 31 starting mid-December: the wrap gives 31 December, then 31 January of the next year.
- A 15th-of-month schedule still works as before.
- From 10 March with day 30, the previous date is 28 or 29 February.